When relative price display is suppressed, the option labels on a product's option screen should show the full price, meaning the product's own price plus the option's, instead of a bare option difference. Today a latte's "Large" option does not read "Large (£3.10)" as it should, which misleads customers about what they will pay.

Right now the activity setup records whether the node root carries a Bucket.ID tag, whether it is a voucher, and its voucher status. It never keeps the root product's own price. So when SuppressRelativePriceDisplay is on, the option labels have no base to add the option price to. They probably fall back to the option's own amount or drop the price. I'll record the price while setting up the activity. If nodeRoot is a Node.Orderable.Purchaseable I take its Price, and otherwise I use 0, so non-purchaseable roots such as vouchers stay unaffected. That is simpler than walking back up from each option to find its parent during rendering. The label formatting still needs a look to make sure it adds this price when relative display is suppressed.

The test boots the app and sets SuppressRelativePriceDisplay on the device thread. It then starts ABS_Browser_Activity with NodeID "latte" and asserts that the screen line containing "Large (" shows "Large (£3.10)". That pins the summed absolute price and its formatting.